Several test classes each build an RdpController the same way: a 1920×1080 screen rectangle, a BlazeSettings filled from blaze text, then handed to the controller. This copy-pasted setup drifts and clutters the tests. Tests should share one way of starting a controller from blaze text.

In this test, InitPutsTheBlazeFileOnTheControl builds a controller with new RdpController(new Rect(0, 0, 1920, 1080)). It then creates a BlazeSettings, calls SetBlazeFileContent on it with the blaze string, and passes that to controller.SetBlazeFileContent. ConnectionTests already has a private Controller(blaze, screenWidth) helper doing exactly this. The seamless tests, the gateway tests and BlazeFileSupportedRefusesAClientOlderThanWindows7 each repeat it inline. Moving that helper into the shared TestSetup class, next to PinClientOsVersion and the loopback listener helper, is the natural place. Each test class then pulls it in with using static IxleTo.Tests.TestSetup.

This test then calls Controller with its blaze text. The default width of 1920 keeps the same 1920×1080 rectangle as before, so the assertions on UserName and desktop size should be unaffected. It no longer needs System.Windows; TestSetup imports that instead for Rect. The other test files drop their own copies and stop importing System.Windows. The seamless tests also swap their TcpListener setup for StartHost and PortOf. The existing tests already cover behaviour, since this is a pure refactor.